Our view models fetch the text for alert dialog buttons from LanguageManager with raw numeric IDs. The "OK" button is looked up as 180 in dozens of places, and "Cancel" as 3143. A bare number says nothing about what the label is, so typos and wrong IDs are easy to miss in review. We want these common button labels to be looked up by a readable name, with the same text shown to users as today.

In this dealer/manufacturer view model, every error alert is built as an AlertMessage. The title comes from LanguageManager.Instance[702, false] and the body is either entry 999 or the exception message. The button label comes from LanguageManager.Instance[180, false]. This happens in the SerialNumber getter and setter catch blocks and in the Save catch block. The 180 is a bare magic number repeated throughout the WPF view models, and so is 3143 for Cancel. Nothing ties either one to its meaning. I'm replacing the button ID with a named LangID.OK from AASW15.Localization, which means each file also needs a using directive for that namespace.

I'm leaving the other IDs (702, 999, 61 and so on) numeric for now. The goal is to name the widely shared button labels first, without renaming every string in one sweep. Named constants keep the existing indexer overloads. Adding new helper methods on LanguageManager would mean touching a core library, which I want to avoid. The second indexer argument (false) must stay exactly as it is at each call site, because some files pass it and others don't, and changing it could alter lookup behaviour. Probably LangID.OK must resolve to 180 and LangID.CANCEL to 3143 through the indexer, whether as int constants or an enum backed by an overload. That still needs checking. A test should assert that LanguageManager.Instance[LangID.OK] returns the same string as Instance[180], and likewise for CANCEL versus 3143, both with and without the false flag.